This feature set's Draw skips drawing based on a GDI-mode check on the graph. The other feature sets skip drawing in device-lost mode. This one should do the same, so nothing is drawn while the device is lost. Its level-of-detail drawing path also needs to build.

Draw now returns early when the set is hidden, deleted, or when graph.IsGdiMode() is true. The sibling feature sets and the control's own draw path are moving to a single graph.InDeviceLostMode() check, so I switch this guard to that. Otherwise this set would draw, or not draw, under a different rule from its neighbours. The visible and deleted conditions stay as they are.

The LOD branch calls LodPrepare, a two-argument LodPaint, and a LodPaint that takes a count, a step and a list. The very-far case passes 10 and lodVeryFarFeatureItems. These calls need private definitions here, so I add them with the same contract the sibling files document: paint list[0], list[step], and so on while below count, where a null list means the index itself. For now LodPrepare returns false and the paint methods have empty bodies, so the LOD path probably paints nothing yet.

A test should check that Draw does nothing in device-lost mode and still reaches the LOD branch otherwise.